The menu button script keeps its GUIText component in a field called `alf`. That name says nothing about what the field holds, so anyone reading the touch handling or the press-feedback code has to look it up. The field should get a descriptive name. Behaviour must stay exactly the same, and the cleanup should match the one under way on the other touch-handling scripts.

In Menu, `alf` is filled in Start with the GUIText on the same GameObject. Update then uses it in two ways. It hit-tests the first touch against it. On a Began phase it lowers the alpha to 0.33 and starts MenuRun. FixColor waits 0.15 s and sets the alpha back to 1. Nothing about this is broken. The name is just opaque, the same way `ua`, `a` and `a1` are in the camera and button-press scripts. I'm renaming it `buttonText` because it is the text of the menu button, and that fits the comment about dimming the button. I'm keeping the GUIText type and every value exactly as they are; this is a rename only.

The field is `internal`, so another class in the same assembly could refer to `Menu.alf`. I still need to search the project for that and update any hits, or the build will fail. Because it's internal and not public, Unity doesn't serialize it, so no scene or prefab data depends on the name. MenuRun may also touch the field, so every use in this file has to change together. There's no behaviour to pin down with a new test. A clean compile plus a quick check that a menu button still dims and recovers on touch should be enough.